Two problems sit in the week/date utilities. First, looking up a date by week label returns nothing, because stored week values carry a "W" prefix and the caller passes the bare week. Second, the query that finds IDs with no attendance row for a year always reads the ATT table, so it can't be run against other tables. Both need fixing so lookups and queries return correct data.

The date-by-week lookup runs Find on WeekAndDate, comparing each entry's WEtc against ByWEtc. The stored WEtc values probably have a "W" prefix while ByWEtc comes in as a plain week value, so Find gets no match and find.Date then fails on a null result. I'll prepend "W" inside the predicate and leave the callers alone. The nearby comment still holds: with five years loaded, Find returns the first matching row, so a week that occurs in several years stays ambiguous. A test should check that a bare week value resolves to the date of the first matching entry.

In the missing-rows query, the LEFT JOIN subquery hardcodes ATT while the year already comes in as {0}. I'll make the table name {1} so the same builder can target other tables. The String.Format call that fills these placeholders, and every caller, must now pass the table name as a second argument. Otherwise the call throws a format exception or produces bad SQL. The ATT wording in the comment that follows may need updating too.